The code-behind of SendReceivePage has collected clutter: many using directives it no longer needs and a public ScrollToTopCommand property that nothing seems to use. Scrolling back to the top already runs through the bound property described in the page's own comments. The page should carry only what it uses, with scroll behaviour unchanged.

SendReceivePage still imports namespaces for cache models, responses, delegates, popups, events, navigation, the barcode scanner and track-and-trace details. It also exposes a settable ScrollToTopCommand. According to its comment, the scroll hook is a OneWayToSource property that flows from the page to the view model, so the view model can call back into the page to scroll. That makes a separate public Command redundant and confusing, since a reader cannot tell which path does the scrolling. I am keeping the TrackTrace screens, ViewModel.Base and SendReceive view model usings, plus System, System.Runtime.CompilerServices and Xamarin.Forms. I expect the rest of the file to still reference those.

Before deleting ScrollToTopCommand I need to search the page XAML and any bindings for the name. A binding path in XAML would not fail at compile time, so a plain build will not catch it. I am tidying a stale using in a neighbouring SendReceive file in the same pass. To test, I will check that the project builds and that the scroll-to-top action still works through the bound property.